The settings option lists still build their labels and values by hand at every call site. "N minutes" labels and nautical-mile distances are formatted separately each time, so translations and meter conversions can drift apart. There is also no way to offer a language choice without a code, meaning "follow the system". Make these options consistent, localized and convertible in one place.

Right now the option records in the view models take a raw label and a raw value, so every caller has to format the label and do the conversion itself. For AIS collision warnings that means formatting "Nav_Minutes" for each entry. For passing distance it means formatting "Nav_NmValue" and converting nautical miles to meters for each entry. LanguageOption requires a non-null Code, so an automatic or system-default entry can't be expressed. I'm making Code nullable and adding secondary constructors. AisCollisionMinutesOption(int minutes) builds its label through Strings.Format. AisPassingDistanceOption(double nauticalMiles) formats the label and stores (int)Math.Round(nm * 1852) as Meters.

I prefer constructors on the records to a separate helper class because the records already own the label/value pairing. The matching change elsewhere does the same for RecordingDurationOption and a standard ScreensaverTimeoutOption list. Rounding matters for fractional values such as 0.3 nm, which gives 556 m. Since Code is now nullable, every consumer that reads it probably needs a null check, and the spots that construct these options need switching to the new constructors. A test should pin down the meter rounding and check that the label comes from the localized format string.